On the admin bidder-category edit page, deleting a bid can record the wrong bid amount, or fail outright. It goes wrong when the grid came from a search by name and not by auction id, and whenever the row is on any page after the first. Any error in the delete handler is also swallowed, so the admin gets no sign that anything failed. Deletes should record the amount of the row actually clicked, whatever search filled the grid and whatever page it is on. Failures should be shown to the admin.

The row-deleting handler calls BindBidAmount and reads the session table "memberidforcat". It then takes the BidAmount at e.RowIndex. But BindBidAmount always fills that session table from getBidderDetails(txtAuctionId.Text), while the grid itself may be bound to getBidderDetailsbyname(Txticname.Text). So after a name search, the session rows are not the rows on screen. The existing comment admits this, and admits that e.RowIndex is a position within the current page only. On page two or later it points at the wrong row, or past the end of the table. The empty catch hides the resulting exception.

I could re-query by member id to get the amount. Simpler is to make the session table the same object as the grid's data source, whichever lookup set it. The index then becomes gvBidEdit.PageIndex * gvBidEdit.PageSize + e.RowIndex. This assumes the grid keeps the data source's order and does standard paging without its own sorting, which I should confirm in the markup. The source must also be a DataTable for the cast to hold. Both lookups are used as DataTables elsewhere (.Rows.Count), so that is probably fine. If the data source is null because neither branch matched, the handler fails; the exception should surface rather than vanish. For that I plan to alert ex.Message through ScriptManager.RegisterStartupScript, encoded with JavaScriptStringEncode.

The "No Record Present" check and the two lookups it calls stay as they are. A test should delete a row on page two of a name search and check that the logged bidAmount matches that row. It should also check that a forced failure produces the alert.